When Hati's spawn is refused because the targeted player is in a boss fight (the "Refus : combat de boss en cours" message), the night's event can be lost or misrouted. A Veilleur refused during a boss fight should still be posted once the boss is dead. A random-mode attack refused for the same reason should go to another player that same night, for example one who joins afterwards. Today the bookkeeping around a refused send is unreliable, so players can miss an event the night was meant to bring.

In HatiRuntime, the random-attack picker calls SendSpawn and only on success adds the target to _visited and sets _attackSent. The Sköll/Mánagarmr sender works the same way with _skollSent and _manaSent. The watch retry clears _watchPending only if TrySendWatch succeeds. So the state stays unmarked for the whole time SendSpawn runs. If a refusal, or any other logic that reads these flags, runs during the send (probably the case when the host delivers to itself), it sees the target as unvisited and the attack or watch as not yet dispatched. That can lead to a second pick of the same player, or to a pending flag that ends up wrong.

My fix is to mark the state before the send: add to _visited, set _attackSent, _skollSent or _manaSent, and clear _watchPending. If the send fails, I roll each one back. I prefer this to guarding SendSpawn against reentry, because each caller owns its own flags and the rollback is local and symmetric. A fake spawn must never touch _attackSent, so both the set and the rollback stay behind !fake. The watch retry cadence (_watchRetryAt, progress below 0.85) stays as it is. A refused watch simply stays pending and is tried again after 20 seconds.

The tests should pin two things. First, with hati_veille 3 and Eikthyr spawned, the refusal is printed and no controller exists. Then, after killing the boss and waiting, exactly one controller is in Phase.Watch. Second, in random mode the refused attack leaves no controller, and when Bob joins the attack is sent to him and is not a fake. Both tests must clean up defeated_eikthyr afterwards.